When a unit stops answering partway through making its settings permanent, the failure is not reported. The chain goes on into the video-ID stage, or it ends without ever telling subscribers anything. A failed write to a unit has to come back as a failure, so users never believe a unit was saved when it was not.

Today PermanentWorkerComplete ignores its own result and always calls PermVideoIDs, so PermVideoIDsComplete reports on the video-ID stage alone. The wizard handlers have the same flaw. MakeAllPermenantComplete always continues, and WriteSpecificSettingsComplete always moves on to SetVideoIDs and the save worker, so a failed first stage is hidden. The relay NodeConfig handler raises its event only when e.Result is non-null, which means a failure is never signalled at all. The fix is to check e.Result == null in each first-stage handler, raise the completion event with false, and return before the second stage starts. Running the video-ID stage anyway and combining both results afterwards would send writes to a unit that is already failing. For the relay handler I drop the non-null guard and pass e.Result != null.

Tests need a unit that stops answering and a short timeout. They should assert that the counter's PermanentWorkerCompleteEvent fires with false, and do the same for the wizard's write and make-permanent events and for SetRelayMasterCurrentGroup. I also update the doc comments that described the old always-continue behaviour.